Saving an issue misbehaves. The issue window can close before the save has actually finished. If something throws during the save, the user sees nothing and the failure goes unrecorded. The window should close only after the whole save chain has completed. A save that fails with an exception should be logged and should show the usual error message before the window closes. That way users know when their changes did not go through.

SaveIssue runs the input checks and then calls SaveIssueAsync. It attaches a continuation on the UI context that always calls CyritorViewModel.AppMain.CloseIssueWindow. Inside SaveIssueAsync, both branches await a ContinueWith on the UI scheduler whose body calls ShowErrorMessage on failure. That body probably is an async lambda, because its result is a Task. Without Unwrap, the awaited task is the outer Task<Task>. It completes as soon as the lambda returns its inner task, not when that task finishes. So SaveIssueAsync can finish early, the window closes mid-save, and an exception thrown inside the lambda stays in an inner task nobody observes. Adding Unwrap to both calls makes SaveIssueAsync follow the real inner work and carry its faults.

Once faults propagate, SaveIssue's continuation must handle them. When r.IsFaulted, I log r.Exception.ToString() and call ShowErrorMessage, then close the window as before. I prefer this to wrapping each branch in try/catch because it covers both branches in one place. It also keeps the existing rule that the window closes whatever the result. Log probably lives in Cyritor.Shared.Classes, so that using is needed; that still needs a check. The doc comment on SaveIssue should mention the error message. A test should fail the inner save and check that the error is shown and logged before the window closes. A second test should confirm the window stays open until a slow save completes.